The app has no way to handle work orders, accounts or shop storage locations yet. Screens that must list, number, upload and print work orders, search accounts, or pick a location cannot get these from the container. They need to resolve, so the retread collection flow can work on the device.

The MvvmModule registration today wires up connectivity, storage and master-data services, a transient cached master-data provider, and repositories for user favourites, master data and locations. A location repository exists, but there is no service over it. Nothing registers anything for work orders or accounts either. So any view model that asks for an IWorkOrderService, IAccountService or ILocationService fails to resolve. WorkOrderService needs IWorkOrderRepository, so that repository must be registered too.

I register the three services as singletons next to the other services, and the work-order repository next to the other repositories. This matches how the rest of the module does it. None of them keep per-user state beyond what they read through IUserSessionService, and each that holds the factory opens its DbContext per call through it, so a singleton lifetime is fine. I don't make them transient like the cached provider: that one is transient only because each user of it disposes its own copy. A test should build the container and resolve each new interface, so a missing dependency, such as the repository, shows up at once.